The browser form does not build. Its menu, view, favorites and fullscreen handlers refer to controls by names the form no longer has. The embedded browser, the favorites menu and tree, the toolbar, address box, status bar, side panel and folder dialog all exist under different names. Even once it compiles, loading favorites fails because the URL list is never created. Folder entries also end up under the wrong favorites submenu. These handlers need to work against the form's actual controls so that copy, select all, favorites, fullscreen, toolbar toggling and import/export behave correctly again.

The handlers in this part of AutoFillBrowserForm use control names that the form does not declare: WebBrowser, FavoritesMenuItem, FavoritesTreeView, ToolbarMenuItem, NavigationPanel, AddressComboBox, AddressLabel, FullScreenMenuItem, StatusPanel, SidePanel and FavoritesFolderDialog. The constructor being added wires its events to MainComboBox, SecondaryToolBar, ViewMenuItem1, ViewMenuItem12 and others. Other partial files already navigate through Browser. So the form's real vocabulary is settled, and this file is the odd one out. I will bring its references in line rather than rename the controls back. Renaming would ripple through the designer code and every other partial that calls Browser.

The mapping follows from what each handler does. The ActiveX calls, ExecWB, LocationURL, LocationName, Refresh and FullScreen, go to Browser. The menu being trimmed and refilled in RebuildFolderTree becomes FavoritesMenu, and its tree becomes TreeView1. ToggleToolbarVisibility will be wired to ViewMenuItem1, so that item carries the checked state, and it shows or hides SecondaryToolBar, MainComboBox and FieldsLabel. ToggleFullScreen will be wired to ViewMenuItem12. It flips MainToolBar, SecondaryToolBar, MainStatusBar, MainComboBox and FieldsLabel, hides LeftPanel on entering fullscreen, and sets Browser.FullScreen. Import and export go through FolderBrowserDlg. The behaviour of each method stays as it is. Only the targets change.

Two runtime faults remain after the names are fixed. _favoriteUrls is declared as a SortedList but never constructed, so the first _favoriteUrls.Clear() in RebuildFolderTree throws. I will initialise it at the declaration with New SortedList. Then it exists before any rebuild, whichever path reaches RebuildFolderTree first.

The second fault is _menuIndex. RebuildFolderTree keeps the first three items of FavoritesMenu (it disposes while the count is greater than 3). For each folder it increments _menuIndex and then appends a menu item. AddFolderNodes then indexes FavoritesMenu.MenuItems(_menuIndex) to add that folder's children. With the default of 0, the first folder would point at index 1, one of the fixed items, and every folder's contents would shift onto the wrong entry. Starting at 2 makes the first increment land on index 3, the first appended item. I still need to check whether anything resets _menuIndex between rebuilds. If a second rebuild starts from the previous value, the indices would run past the menu, and the reset belongs at the top of RebuildFolderTree.

Elsewhere, the other partials are being aligned the same way. The toolbar handler uses MainToolBar, LeftPanel and FavoritesMenu, and the key handlers use MainComboBox and Browser. The constructor adds the AddHandler wiring that connects these methods. I should check the whole project for any remaining reference to the retired names, since one stray reference keeps the build broken. LayoutToolbarControls and LayoutStatusBarControls are called from both toggles and may reference the same controls, so they need a look too.

For testing, the first bar is a clean build. Beyond that, a favorites folder with a nested subfolder and a shortcut should produce a top-level menu entry whose submenu holds the child items, not items hung on a fixed entry. Clicking the toolbar view item twice should hide and then restore the address bar, combo box and label. The check mark should track visibility. Entering and leaving fullscreen should hide and restore the toolbars, status bar and combo box, and set Browser.FullScreen to match. Copy and select all should act on the loaded page without raising the message box.